The window classes built on GUIHierarchyWindow keep their reference to the GUIHierarchyManager in a field called `uq`. The name says nothing about what it holds. Anyone reading or writing a window subclass, such as the dialog, difficulty or evaluation windows, has to look up its declaration to learn that it is the manager they build elements with. We want that field to carry a plain, descriptive name, `manager`, in the base class and every subclass. It is what subclass code refers to, so it should read naturally. Window behaviour must stay exactly the same.

The dialog window does all its building through `uq`. It creates `horizontalSeparatorWrapper`, `dialogLabelWrapper` and `buttonWrapper` with CreateGUIHierarchyElement and the separators with CreateGUIHierarchyImage. It creates `dialogLabel` and the button labels with CreateGUIHierarchyLabel, and the yes, no and cancel buttons with CreateGUIHierarchyButton. It also reaches `uq.assetDatabase.animationClips.buttonClick` to attach the click animation to each button label. Its SetManager override takes a GUIHierarchyManager `_manager`, stores it in `uq`, and then calls the parameterless SetManager(). So `uq` is simply the window's manager, typed as GUIHierarchyManager, and nothing in the name tells a reader that.

This is a readability problem, not a behavioural one. Every window subclass leans on this field for nearly all of its construction code, so the opaque name shows up over a dozen times in the dialog file alone. Renaming it to `manager` makes calls like `manager.CreateGUIHierarchyLabel(...)` read as what they are. It also matches the parameter name `_manager` that SetManager already uses.

I am doing a straight rename rather than the softer options. I could keep `uq` and add a `manager` property that forwards to it. That would leave two names for one thing, and new code would mix them. I could also hand the manager into each setup method as an argument. That would change method signatures across every window for no gain, since SetManager already sets the field before the parameterless SetManager() runs. A single field with a clear name is the smallest change that fixes the actual complaint.

I need to watch a few things. The rename must not collide with anything already called `manager` in a subclass, whether a field, property or local. I have to check each window for that, because a local named `manager` would silently shadow the field. The parameter in SetManager is `_manager`, so the assignment `manager = _manager` is unambiguous. I also need to check whether the base field is serialized by Unity. If it is, and values are set in scenes or prefabs, a plain rename would drop them and need a migration attribute. It is probably assigned only at runtime through SetManager, but that still needs a look.

Beyond this dialog file, the declaration in GUIHierarchyWindow itself has to change. So does every subclass that touches the field. That includes GUIHierarchyWindowEvaluateSoma, GUIHierarchyWindowEvaluateScale and GUIHierarchyWindowDifficulty, which accesses it as `this.uq`, plus any other windows in the project. Since the field disappears under its old name, the compiler will flag any reference I miss. That makes the sweep dependable, as long as nothing reaches the field by reflection or string name, which I should search for.

As for testing, this must be a pure rename. The project should compile with no remaining references to `uq`. Opening a dialog window should still produce the label with its default "[dialog msg]" text and its 400 max width. It should still have the horizontal separator and the vertical separators, and the yes, no and cancel buttons with their "[YES]", "[NO]" and "[Cancel]" labels and the buttonClick animation. The difficulty and evaluation windows should build their buttons, labels and separators as before. A check that SetManager assigns the field before the parameterless SetManager() runs would pin down the one bit of logic the rename passes through.